The short RefreshHealthStatusSystemAsync overload forwards to a two-argument version with a null userState, but that overload and its completion path are missing. Callers cannot pass their own userState, and RefreshHealthStatusSystemCompleted is never raised when the call finishes.

The one-argument RefreshHealthStatusSystemAsync calls RefreshHealthStatusSystemAsync(_this, null), the same way the other short overloads do. Nothing in this class takes that signature yet, so the forwarding call has no real target. I'll add the (ManagedObjectReference, object userState) overload in the usual shape. It creates RefreshHealthStatusSystemOperationCompleted once, wrapping a new OnRefreshHealthStatusSystemOperationCompleted, and then calls InvokeAsync with "RefreshHealthStatusSystem" and the userState.

The callback casts arg to InvokeCompletedEventArgs. The operation has no result, so it raises plain AsyncCompletedEventArgs with Error, Cancelled and UserState, like the Delete and Extend handlers elsewhere. It checks the named RefreshHealthStatusSystemCompleted event for null, not a cryptic field, which matches the renames happening across the other handlers. The event and the callback field probably already exist, but I still need to confirm that. A test should pin down that userState reaches the handler, that Error comes through unchanged, and that nothing throws when no handler is attached.